In the reward-grid test, the snapshot variables `g` and `t` are so terse that the gold and crystal balance assertions are hard to read. It is not obvious what each one holds. The test's meaning should be clear from its names, with no change to behaviour.

The loop over nine grid boxes captures the player's balances before each click in `g` and `t`. It then asserts that gold and treasure fall by that box's cost and rise by the reward when the reward `type` is 1 or 2. A reader has to trace back to the declaration to learn that `t` holds `self.treasure`, which the test's own `crystals` array treats as crystals. Other tests in this round are swapping bare literals for named references such as `SceneManager.MAP_LAYER` and the `attack` weapon state. This is the same kind of fix: say what a value means instead of leaving it implicit.

I'll rename the two locals to `goldBefore` and `crystalsBefore` and leave `self.treasure` as it is, since renaming that field belongs in game code, not the test. The arithmetic, the per-kind branches, the `held` dictionary check for kinds above 2, and the tips-panel assertion all stay exactly as they are. This is a pure rename, so the test should pass exactly as before.